The updater test class spells out System.Windows.Forms on every reference to Timer, Form, Application, Control, ComboBox and ComboBoxStyle. This makes the dialog-driving tests, such as the browse test and the helper that types a file name into the open-file dialog, noisy and hard to read. Tidy the file so these WinForms types read by their short names, with no change in test behaviour.

Right now BrowseOpensOnFolderOfBoxAndFillsBox builds a System.Windows.Forms.Timer with a 200 ms interval. On each tick it walks System.Windows.Forms.Application.OpenForms looking for any form that is not frm, then calls TypeFileName. TypeFileName loops over the dialog's controls and sets the text of any ComboBox whose DropDownStyle is DropDown. Every one of those types carries the full namespace. The file already imports System.IO, SDM6000Upd and Xunit, so adding an Imports for System.Windows.Forms at the top is the obvious way to shorten them. It matches how the other namespaces are brought in and is better than adding per-type aliases.

The catch is name clashes. Timer also exists in System.Threading and System.Timers, and Control, Form or Application could clash with something in SDM6000Upd or another import. VB reports an ambiguity error if two imported namespaces both supply a name, so I need to check that System.IO, Xunit and SDM6000Upd (probably the namespace of frmMain) define none of these names. If one does, that reference keeps its full name. The logic stays exactly as it is: same interval, same frm check, same DropDown filter. The existing browse test passing unchanged is the check. No new test is needed.